When a user opens the category bar from the header, picks a subject such as BIO, and then goes back to ALL, the full catalogue should be listed again. Currently the return to ALL can leave the grid without the loaded scenes, probably because the view switch runs after the page has loaded. Picking a category should show only its scenes and the category's icon in the header. Picking Favourites with none saved should show the "You have no favourites yet." toast and keep the current category, tiles and icon. This path needs a regression test.

In the category coroutine of GalvoDexAppCategory, once a real category has been chosen before, currentCategory is set to the picked one. The view toggle then runs only when the previous category was ALL, or when there was no previous category and the big view is active. Leaving ALL therefore switches the view before anything loads. The comment says choosing ALL toggles back "below", which is probably later in the coroutine, after the ALL page has been requested and built. The new comment I am writing gives the reason that order breaks: a toggle destroys the tiles. If the toggle back happens after ALL's tiles are built, it probably wipes them out, and the user who returns from BIO to ALL sees an empty or stale grid.

My fix is to add one more case to the same condition. When pickedCategory is ALL and the active view is not big, SetViewToggle runs up front, the same way it already does when leaving ALL. Both halves of the pairing then happen before the page loads. I prefer this to moving the load after some later toggle, because the existing branch already runs before loading and stays paired. I still need to check that the later toggle for ALL no longer fires, or at least does nothing once the view is already big. Otherwise the view gets toggled twice. The guard on activeView.type not being big should keep the new case from firing when the view is already correct.

There are edge cases. If the first pick ever is ALL, previousCategory is default and the outer branch is skipped, so nothing changes there. Picking ALL while already on ALL gives previousCategory equal to ALL, which fires the first clause anyway. That is existing behaviour, and I am leaving it alone. Favourites is a separate concern. With no favourites, the app should show the toast and leave currentCategory, the tiles and the header icon as they were. I want the test to pin that down, because a failed FAV pick that clears the grid or changes the icon would be an easy regression.

In the tests, the three-item catalogue JSON is currently inline in the constructor. I am lifting it into a Catalogue constant so a test can re-answer "/EN/Media/api/list" with the full list after pointing it somewhere else. The constructor then uses the constant, and the fixture behaves the same.

The new test first answers the list endpoint with a single BIO scene, Heart. It uses a small Pick helper. Pick taps CategoryIcon, waits until the CategoryBar panel is active and panels are not transitioning, then taps the category's button. Waiting for the bar avoids tapping a button during the panel animation. After picking BIO, the test waits for a list request with subject_id=BIO and for the manager to stop loading. Then it asserts the tiles are just Heart and that the CategoryIcon image's sprite is the same object as the BIOImage sprite.

Next the test picks FAV and waits for the "You have no favourites yet." toast text. It asserts currentCategory is still CatType.BIO, the tiles are still Heart, and the icon is unchanged. Finally it restores Catalogue, picks ALL, waits for three tiles and no loading, and asserts the titles Volcano, Glacier, Compass in that order. That last step is the one that catches tiles being destroyed after the ALL page is built.